When a Size Card is opened from a furniture card on the Card Sheet, it loses the category the user was browsing in the sheet's category box. The card should open knowing that category, so the user keeps their place when moving between the sheet and the card.

In CardSheetWindow, each furniture card gets an open action that calls SizeCardWindow.ForProject(_def, ify).Show() inside a try. A failure goes to Fault.Note. That call passes only the definition and the item, so the Size Card has no idea which category the sheet is showing. The fix is to pass the text of CatText as a third argument. CatText may be null, for example if this path runs before the box is built, so I pass "" in that case and never pass a null.

ForProject needs an overload or an optional parameter that takes the category text. I still need to check that other callers of ForProject keep compiling and that an empty string means no category. The select action, which sets _fzSel and calls ApplyCardMode, stays as it is. A test should open the card with a category typed in and check that the card receives it. A second test should check that a null or empty CatText opens the card with no category.